The tests drive the real scenes, but each test class still keeps its own helpers for placing the player on a point and for playing frames until a condition holds. The hub scenes also need tests that walk the player onto the platform. These moves should be shared, so that every test class drives the player the same way.

Today the Juego helper offers things like Componente, Reiniciar and Entrar, and LaberintoTests keeps private Pisar and JugarHasta. Pisar sets the Player's position and steps one frame. JugarHasta steps up to 300 frames until the condition holds, then asserts it. Hub tests will need the same moves, plus reading an object's world position, so I'm lifting these into Juego. LaberintoTests' versions become thin forwards, which keeps their call sites intact. Copying the loop into each class would let the frame cap drift apart between them.

I'm also adding a walk helper. It places the player on Escenas.PosicionPestillo, taps Escenas.PosicionPlataforma, and plays until the NavMeshAgent has no path. That covers both arriving and being blocked, which is why it stops "until something stops it". If the agent never loses its path within the cap, the assertion fails. I still need to check that Escenas has both positions defined and that NavMeshAgent is imported here. Tests should pin down where the player ends up and what state it triggered.